Three problems in the AWS data import are losing or breaking data. ElastiCache cache clusters come through without the replication group they belong to. Redshift clusters whose HSM configuration has a normal, non-numeric name fail to import. The S3 import crashes when any per-bucket lookup (encryption, versioning or public access block) fails, even though that failure has already been logged. I want cache clusters to keep their replication group. I want HSM configuration identifiers read as the text AWS sends. A failed bucket lookup should only leave that one value empty, so the rest of the import goes on.

Each of the three faults sits in a separate model or loop, but they all look the same to the user: data is silently dropped, or the import throws partway through. In the ElastiCache cache cluster model, ReplicationGroupId is typed bool?. The XML reader has no case for the element, so the value is never set. The docs comment even says this. The field exists but can never hold anything useful.

In the Redshift HsmStatus model, HsmConfigurationIdentifier is a long?, and the reader fills it with Convert.ToInt64 on the trimmed text. AWS configuration identifiers are names like "prod-hsm", so any real value throws FormatException and the whole DescribeClusters unmarshall fails. The right fix is to make the property a string and store the trimmed text. I considered catching the exception and leaving the value null, but that keeps a wrong type and still loses the value. Making it a string also matches how HsmClientCertificateIdentifier and Status are handled right next to it. Any consumers of the old long? still need a look, though probably nothing relied on it, since it could not parse anything real.

For ElastiCache I do the same: ReplicationGroupId becomes a string, and the reader gets a "ReplicationGroupId" case that reads and trims the value, following the PreferredMaintenanceWindow pattern.

The S3 case is in GetBucketsData. For each bucket it calls GetBucketEncryption, GetBucketVersioning and GetPublicAccessBlock. It then reads .Rules, .Versioning and .Configuration directly. The existing comment already notes that ExecuteServiceAction returns null after it logs a failure, so a single refused call causes a NullReferenceException that ends the loop. Switching to null-conditional access keeps the behaviour the logging implies: the failure is recorded and the bucket just lacks that value. I also considered skipping the bucket entirely on any failure. That would discard the values that did succeed, along with the bucket's DataConnectionName, so I leave it out. The comment gets rewritten to describe the new behaviour.

The tests should pin down each case. The first feeds a DescribeCacheClusters XML with CacheClusterId and ReplicationGroupId through DescribeCacheClustersUnmarshaller and checks that both come back. The second feeds a DescribeClusters XML with an HsmStatus holding "prod-hsm" and "active" and checks both strings. These can use the existing TempFile helper, and they need the ElastiCache unmarshaller namespace imported.

The S3 test is harder, because GetBucketsData is non-public, so I call it through reflection. To make every call fail in a predictable way, I bind a TcpListener to loopback port 0, read the port it gets, stop it, and point the proxy URL at that localhost port. Each connection is then refused, and nothing touches the network. A race on port reuse is possible but unlikely. The DataGetter also needs AlfaADIFDebuggerTmpDirectoryPath set to a temp path, probably so that the debug output has somewhere to go. The test then asserts that the bucket gets the "Prod" connection name, which shows the loop ran to completion, and that Versioning and PubAccessBlockConfig stay null.